The data-access assembly and its environment helper no longer go by the TalvoZo names. The DAL namespaces are now under Obneza.HsHotelDAL (HotelDAL and CRMDAL), and the server-clock helper is HsHotelEnvironment. The guest history form still refers to the old names in its field initialisers, its load logic and its grid-row cast, so it no longer builds against the renamed DAL. Its designer-generated binding sources and sibling forms have the same problem. The form needs to compile and behave exactly as before, with all of its typed tables and server-time lookups resolving against the new names.

The guest history form keeps a number of typed DataTables as fields, most built with fully qualified constructors. Examples are V_GuestsNotIncludeCustomerDataTable, V_History_RegistrationGuestsDataTable, GuestsHistoryDetailsDataTable, Hotel_GuestDetailsDataTable and several AccountDataSet tables. Each one is spelled out under Obneza.TalvoZoDAL.HotelDAL, and the companies table under Obneza.TalvoZoDAL.CRMDAL. The declared types on the left-hand side use short names such as GuestDataSet.X, so those probably resolve through using directives near the top of the file. Those directives still need a look, because they likely point at the old namespace too. The fields mbegin and mend, and the default date range in the load handler, call TalvoZoEnvironment.GetServerDatetime(). The current-row handler casts drv.Row to a fully qualified TalvoZoDAL Hotel_GuestDetailsRow.

The cause is simple. The DAL and the environment class now live under HsHotel names, so every fully qualified reference to the old names is a dangling reference. Nothing about behaviour is wrong. The form just points at names that have moved.

I am keeping the fully qualified form and only swapping the namespace segment, Obneza.TalvoZoDAL becomes Obneza.HsHotelDAL. I am not collapsing the constructors to the short names the declarations already use. Shortening would read better, but it mixes a cleanup into a rename and makes review noisier. The same qualified style also appears in the designer file, which the WinForms designer regenerates, and the sibling forms follow the same pattern. A mechanical, one-for-one substitution is easiest to check and to repeat across the other files. For the same reason the server clock calls become HsHotelEnvironment.GetServerDatetime() with no change to arguments or to the .Date and AddDays(-7) arithmetic. The default range stays from seven days back through today.

The cast in the current-row handler needs care. It uses as, so a mismatched type would not throw at run time once a type by that name exists. It would quietly yield null and fail later. It has to name the exact HsHotelDAL Hotel_GuestDetailsRow type. The rows are probably produced from the same HsHotelDAL table that GuestDetailsBindingSource is typed to, and then the two match. I also need to leave the Obneza.CRM.Customer and Obneza.CRM.Company business classes alone. They are not DAL types and are not part of the rename.

Other things have to move in step. The designer file sets BindingSource.DataSource with typeof(...) on the old DAL tables, covering companies, guest details, the V_Guest view, the history details and both account tables. Those need the same rename or the designer will not compile. Other forms under Obneza.Hotel and Obneza.Hotel.Reception hold the same kind of fields, such as the breakfast and room-rate tables, and follow the same pattern. The project references and any using directives probably also need to target the renamed assembly. I also need a search for leftover TalvoZo tokens, including ones inside strings or resources.

For verification, the main check is that the solution builds with no reference to TalvoZo left. After that, a test on the form should confirm a few things. Opening it sets dtpbegin to seven days before the server date and dtpEnd to the server date. Selecting a grid row yields a non-null Hotel_GuestDetailsRow from the cast, which guards against a silent type mismatch. The binding sources report the HsHotelDAL table types as their DataSource.